Several places in the game code read or set a cat's conversation page using bare array slots into otherCatsArray, such as 1 and 5, to mean Buster and Leo. That makes the bullet-hit quest logic hard to read and easy to break if cat ordering changes. These places should refer to the cats by name, with behaviour unchanged.

In the bullet-hit handling, once baneSpitterCurrent reaches baneSpitterLimit during main quest state 4, the code moves the quest to state 5 and sets otherCatsArray[5].pageIndex to 8. When a hostile cat is killed, it jumps the surviving cat's dialogue too: killing Leo puts Buster (slot 1) on page 16, and when hostleCatID is 1 it puts Leo (slot 5) on page 14. Nothing there says which cat slot 5 or slot 1 is. Other code already indexes with (int)eeOtherCatNames.Buster, so the enum exists and I'll use its Leo and Buster members here, matching the save, quest-location and dialogue code being converted alongside.

This only holds if eeOtherCatNames.Leo casts to 5 and Buster to 1; that still needs checking against the enum, since a mismatch would silently send pages to the wrong cat. I'm leaving the hostleCatID comparisons as they are, because that field holds an int (it is assigned 5 and 1 elsewhere). A test should confirm that killing each hostile cat, and finishing the bane spitter count in state 4, still sets the same pageIndex values on the same cats.